Closing a census session does not release everything it opened. The session's own data stores are closed, but each project loaded with the session opens its own data stores, and those stay open after the session is closed or reopened. Code that opens a short-lived session just to reach one project, such as the help-desk ticket path, leaks connections, most obviously when the wanted project is missing and the session is simply abandoned. Closing a session should release every data store it and its projects opened. The touched code should also follow the project's explicit, block-bodied style.

Right now `CloseSession` walks `_dataStores.Values`, closes each `MQDataStore`, clears the dictionary and sets `Projects` to null. That covers only the stores listed in the session file. Each `VNProject`, when it is built from a row of `tblProjects`, reads `tblProjectDataStores` and calls `session.NewDataStore` for every row, keeping the result in its own `_dataStores`. Nothing closes those. Dropping the `Projects` reference just leaves them open until finalization, and `OpenTrustedSession` calls `CloseSession` first, so every reopen leaks another set.

I could make the session track every store that `NewDataStore` hands out and close them all. But the project already owns its stores, and letting the owner release them keeps the responsibility in one place. So `CloseSession` should go through `Projects` and close each project before it drops the collection. `VNProject` needs a close method that closes its own stores. I have to check whether one exists and add it if not. It should also tolerate being called more than once.

`Projects` can be null in the normal flow. `OpenTrustedSession` calls `CloseSession` before anything is loaded, and it calls it again on the failed-user path, probably before `Projects` is assigned. So the loop needs a null guard. A second call on the same session then finds `Projects` null and skips the loop. The order between closing session stores and project stores does not matter, because they are separate connections.

The ticket helper, `OpenTicketsProject`, creates a session just to return one project. If the named project is missing, it returns null and the session is abandoned with its stores open. It should close the session itself in that case. When it returns a project, the caller owns the session and must close it once the ticket is written or read. I will document that on the helper and check that both callers do it.

While I am in these files I am switching `var` to explicit types and expression-bodied members to block bodies, to match the project's style. In the project collection the `FirstOrDefault` lookups become `List.Find`, so the `System.Linq` imports can go. `Find` also returns the first match or null for a reference type, so lookups by template, ID and case-insensitive name behave as before. The small parser for the logon info file gets braces but keeps its logic: lines without `=` are skipped, and `CenSessionFile` is still resolved against the directory of the info file. `MqException.Wrap` still returns an existing `MqException` unchanged.

A test should open a session against fixture files, load at least one project with its own data store, call `CloseSession`, and assert that the project's stores report closed, not just the session's. It should also call `CloseSession` on a fresh session and twice in a row, expecting no exception. For the ticket helper, an unknown project name should return null and leave no open stores. `Projects.Get` with an unknown ID or name should still return null, and a name that differs only in case should still match.